The HUD's hide-button methods for gun, rockets, nitro, shield and mines check whether the game is the WorldPaid build by comparing the game manager's deploy type against a value from a different enum. That comparison does not fit the deploy-type field the game manager now exposes, so the HUD won't build. The check should test the real deploy type so that WorldPaid builds hide locked buttons and other builds keep them visible.

Each of HideGunButton, HideRocketButton, HideNitroButton, HideShieldButton and HideMinesButton branches on GameManager.Instance.GameDeployType == GameType.WorldPaid. On WorldPaid it toggles the button's game object with SetActive(!hide). Otherwise it keeps the button visible and, per the comment, sends presses to the quick shop. The GameManager field GameDeployType is of the enum GameDeployType, whose values include World, WorldPaid, DEBUG, ChinaTelecom, ChinaUnicom, TStore and WP8. C# won't compare values of two different enum types with ==, so these five checks fail to compile. I shouldn't cast across the two enums, because that would match by underlying number and not by meaning. The right fix is to compare against GameDeployType.WorldPaid. The field and its type share a name, but C# resolves GameDeployType.WorldPaid to the enum member, so the expression reads as intended as long as HUD has no member of its own with that name. I still need to check that.

Only the enum reference changes. The branch bodies and the else paths stay as they are. I should search the project for any other place that compares the deploy type against GameType and fix those too. GameType may still exist for some unrelated purpose, so I won't remove it blindly. A test should set GameDeployType to WorldPaid and confirm each of the five buttons goes inactive when hide is true. With World, or any other value, the buttons should stay active.